The number of game seconds in one in-game day is written as a bare 1440 in many places: conversation and notification timeouts, instinct timers, quests, stat drains and rent. Every day-based duration should come from one shared definition of a day's length. That way the meaning is clear, and a change in day length stays consistent.

Right now JoinImportantConversation passes 1440f * (0.5f + UnityEngine.Random.value) as its timeout, and its doc comment ties this to "a 1440-long day". LeaveImportantConversation, FightMoment, EscapeInstinct, EnvoyQuest, TanneryPropActor, BelongingFacet and others repeat the same literal, sometimes as the int 1440. TimeFrame already uses TimeManager.SecondsPerYear for years but still hard-codes 60 for hours and 1440 for days. I'll define SecondsPerDay and SecondsPerHour on TimeManager, next to SecondsPerYear, and use them everywhere. That is better than a local constant in each class. Item.ReturnAfter uses the day length as a default parameter value, so SecondsPerDay has to be a compile-time const, not a property.

Behaviour must not change. The constant has to equal 1440 exactly, so this timeout still falls in [720, 2160]. Where the literal was an int, float multiplication stays float. A test should check that SecondsPerDay is 1440, that SecondsPerHour is 60, and that TimeFrame conversions match the old values. The 1440 in the doc comments can stay, since it documents the value.